Language detection splits mixed-direction text wrongly in three cases. A stray pop directional isolate (U+2069) with no isolate open should leave the text on the paragraph level. A right-to-left override should carry its brackets into the right-to-left run. Nested bracket pairs should pass their direction outward to the enclosing pair. Today these cases produce the wrong language runs.

I see three separate faults in the bidi run builder. PushOverride computes the next greater level from embeddingDirection, the paragraph direction, so an RLO inside left-to-right text can get the wrong parity. The level should come from the override character's own curChar.bidiType. In the pop path, CloseLevel is called every time. An unmatched U+2069 then closes a level that was never opened and drops us below the paragraph level. I'll guard that call so it runs only when currentLevel is above the paragraph's base level, (int)embeddingDirection % 2. That way an extra pop leaves the level unchanged instead of closing one, while still ending the current run.

In bracket pairing, isMatched compares direction against chr.bidiType, the raw type of the closing character. I need to compare it against CurrentObj.resolvedType so that a pair whose inner pair already resolved to a direction inherits that direction. I'd like tests that pin each case down with exact offsets: a stray PDI between English and German, an RLO-wrapped bracketed Arabic span, and double brackets following Arabic that should stay English.